Managing a company's legal documents in the Gestion area gives misleading results. When a document is created, the screen reports success as soon as the file uploads, even if saving the record then fails. When a document is edited and the new file is rejected, the edit still goes ahead and may report success alongside the upload error. The edit form is also prepared with the id in the wrong model field. Users need notifications that match what actually happened, and edits must not be saved when the upload fails.

On the create action, the notification key `variable` is set to "Success" right after `Archivo.CargarArchivo`-style upload returns Ok, before `_empresaDocumentoLegalBl.CrearEmpresaDocumentoLegal` runs. The result of that call is then assigned back to `result`, but the key is never revisited, so a failed insert still shows as a success. I set the key only after the create call, from its own state, choosing "Success" or "Error". In the GET edit action, the `id` route value is written to `model.EmpresaId`. The POST edit calls `EditarEmpresaDocumentoLegal(model.Id, model)`, so the record id belongs in `model.Id`. Whether the view also needs `EmpresaId` filled some other way is something I still need to check.

In the POST edit, an upload error adds a ModelState error but execution carries on. It casts `result.Result` to `ArchivoModel`, which on error is probably null or unrelated, then runs the edit and adds a second "Error" or "Success" entry. I add a local flag, `cargaValida`, that is cleared on upload error. I assign `DocumentoModel` only on success and run the edit and its notification only while the flag holds. I considered an early return, but the method goes on to reload the company and build the view, so returning early would skip that. The flag keeps that tail shared.

Edge cases: no file attached still edits normally, because the flag stays true. Tests should check three things. A rejected file on edit must leave the record untouched and produce only the upload error. A create whose save fails after a good upload must give an "Error" notification. The edit GET must populate `Id`.